The main window no longer builds cleanly against the shared state it drives. Every place it reaches the shared class by the bare name `Common` (language, serial port, password cells, the menu commands, the MDI/label/progress-bar hooks, the message event, the exit lock) is now ambiguous or binds to the wrong thing. We want the main form to point unmistakably at the application's own shared state, so that settings load, language switching, port changes, read/write commands and shutdown behave exactly as before. The form's visible behaviour should not change at all.

FrmMain is the hub between the UI and the shared static class `Common`. LoadSettings writes the language, `COM.PortName` and three `OperatePW` cells from the settings file. FrmMain_Load hands the form, `TopLable`, `LableModeName` and the progress bar to `Common`, and subscribes to `Ev_MsgboxShow`. The menu handlers set `ComCmd.RConfig` or `WConfig`, toggle `fr` visibility, change `Language` or `COM`, and reset `WorkNum`. FormClosing checks `ExitLocked` and closes `fr` and the port. All of this uses the unqualified name `Common`.

The problem is name resolution. The class lives in the `NorleNix` namespace, and the project now probably has another symbol reachable as `Common` from this file, such as a namespace or a type brought in by an import or by the controller code. Once that happens, `Common.Language`, `Common._Language.Chinese` and the rest either fail to compile or quietly bind to the wrong symbol. I still need to check exactly which symbol collides. Either way, the form has to name the class it means.

I will write out `NorleNix.Common` at every use. I could add an alias import at the top of the file, or rename the class, but an alias brings in a second name for the same thing, and renaming the class spreads the change to every page that uses it. Full qualification keeps the fix inside this file and makes each access say plainly which shared state it touches. That matters here because `Common_750` and other names close to `Common` are around. The settings array's layout, its defaults and the ordering in LoadSettings stay the same, so stored settings files keep loading.

A few spots need care beyond the obvious member accesses. The nested enum in `NorleNix.Common._Language.Chinese` must resolve through the qualified class, and it feeds `CInt` into the defaults array. `AddHandler` needs the qualified event, or the message box hookup silently moves elsewhere or fails. Index expressions like `Cultures(NorleNix.Common.Language)` in both the load path and MenuLang_Click must change together, or the two would read language from different places. The XML doc comment on `Cultures` mentions `Common.Language`; I will update it to match so the documentation does not point at the ambiguous name.

Other files probably have the same issue. The pages, `LanguageHelper` and the `HEM750` controller all likely use `Common` and need a look, though their fixes are separate. The shared class is being reworked at the same time, for example its TCP client field type is changing, so I should confirm nothing in this form depends on that field. As far as I can tell it does not.

For tests, compiling is the first guarantee. Beyond that, a test should call the load path with no settings file. It should then check that `NorleNix.Common.Language` equals the Chinese default, and that `NorleNix.Common.COM.PortName` keeps its value. A second check is that MenuWrite sets `ReadValueFlag` to False and `ComCmd.WConfig` to True on the shared class. Also, FormClosing with `ExitLocked` set should cancel the close. These pin the bindings to the intended class instead of just proving the file builds.